Rolled equipment option values can come out wrong whenever an ability's min_value is not zero. The rarity bands ignore the minimum, so values cluster at the minimum or fall outside the option's range. Every roll should stay between min_value and max_value and spread across that range by rarity.

Right now the band edges are computed as (valueLevel - 1) * clampVal and valueLevel * clampVal, so they are measured from zero, and only afterwards clamped into [min_value, max_value]. When min_value is 0 this works, as in the comment's example with min 0 and max 10. Judging by that example, clampVal is probably derived from the width of the range. With a positive min_value, though, the low bands sit below the minimum. clamp_min is raised to min_value, but nothing corrects a clamp_max that also lies below min_value. That leaves an inverted interval, and the drawn value can land below the minimum. The higher bands never reach the top of the range.

The fix is to offset both edges by min_value so the bands tile the real range. I am keeping the existing min and max clamps as a guard for the top band and for rounding. When min_value is 0 the behaviour does not change, and I will reword the comment to match. A test should roll every ability repeatedly and assert that each value stays within its min_value and max_value.